Two things are missing from the scene setup. In the Soroban scene, the cat character's behaviour never runs, because nothing registers it with the scene. In the first scene's setup (the case that adds the skin selection panel), the drill panels on the prime object are never wired. Both scenes should come up complete, so that the cat behaves as intended and those panels work instead of sitting inert or failing at runtime.

Program registers each scene with EngineHost.RegisterScene and a list of component types. The Soroban entry covers SceneValues, SceneCamera, DisplayController, the game managers and others, ending with UISkipAnimation, but CatBehaviorManager is not in it. So the scene never gets that component, and the cat's behaviour is missing. I append typeof(CatBehaviorManager) to the end of the Soroban list. That is the smallest change, and it matches how every other scene component is declared. Appending rather than inserting also keeps the order of the existing types the same, in case anything depends on that order; that still needs a look.

In SceneValues, the case that adds ProfileToggleWiring, runs SettingsOverlay and attaches UISkinSelectionPanel to prime.buildingConstructPanel leaves the drill panels unwired. I add a call to DrillPanels(prime) at the end of that case, following the partial-class Drill* helper pattern that DrillTable already uses. DrillPanels itself belongs in another part of the partial class, and it has to tolerate whatever prime holds in that scene. A test should check that the Soroban scene has a CatBehaviorManager after loading, and that the panels DrillPanels wires have their references set in that case.